On the full network card, the IPv6 auto-configuration column appears for every IPv6 mode except DHCP, so it also shows up for other modes where it makes no sense. It should appear only when the interface is in AutoConfiguration or Disabled mode, so users aren't shown irrelevant settings.

Right now SetIpv6Visibility sets Ipv6AutoConfigVisible to true whenever Settings.Ipv6Settings.Mode is anything other than InterfaceModeIpv6.Dhcp. That exclusion-based rule means any other mode, such as a static or manual one if the enum has it, also shows the auto-config column. Any mode added to the enum later would show it too. I'm switching to an explicit allow-list: visible only for AutoConfiguration and Disabled. Naming the intended modes directly reads better than negating one, and new modes default to hidden instead of leaking the column. Disabled stays visible, as the current comment says it is today.

The comment needs updating to match. No other files change alongside this, though the card's markup or the other column visibility flags probably need a look so the layout stays consistent. A test should set each InterfaceModeIpv6 value, call the visibility update, and check that Ipv6AutoConfigVisible is true only for AutoConfiguration and Disabled.